The PCP copay shown on plan quotes comes out with a stray leading character, such as a space or colon before the dollar amount, so "Primary Physician: $20 copay" does not display as a clean "$20". Quotes should show only the amount itself.

Right now `GetPCPCopay` runs the pattern `[Primary Physician:](\$\w[^\s]*)` and returns `match.Value`. The leading brackets are a character class, so the whole match is one character from that set followed by the dollar amount. The returned string therefore keeps that character. A space before "$20" yields " $20", and with no space, "Physician:$5.50" yields ":$5.50". The amount is already captured in group 1, so I will return `match.Groups[1].Value` and keep `--` for no match.

I could rewrite the pattern as a literal "Primary Physician:" prefix. That would change which descriptions match at all, though, and I only want to change the returned text. So I am leaving the pattern alone and updating the comment to say that only the captured amount is returned. The tests should pin down both the spaced and unspaced forms, including a decimal amount like "$5.50". The existing empty-string and `--` cases must still hold. The quote screen test that lists the card contents probably needs to expect the copay value after "PCP Copay".